In the DriverTest.UIView code, two fields have meaningless names, UsCWeIhwTk and AxgWxlLniA. One holds the list of string items bound to the arm selection combo box. The other holds the list of PositionCoord entries loaded from or written to the MagazineConfig file. Anyone reading the model-type switch or the plate configuration code has to trace each use to work out what these fields mean. They should be renamed to describe their contents, wherever they are used, with no change in behaviour.

Right now the view's constructor switches on ModelType and, for ASSAY, Pip3D, UltraPure9600, TestModule, NAAT and EquipCali, assigns a string list to UsCWeIhwTk. It then uses that list as idArmComboBox.ItemsSource and selects index 0 when the list is non-empty. In a second file the same-named field holds plate type labels, and AxgWxlLniA is filled from the MagazineConfig JSON or built as a fresh slot table. The names say nothing about what the fields hold, which is the whole problem. The fields are declared together with headNames, channelNames, jogMoveSteps and tipTestTypes, and those already have descriptive names.

I'm renaming UsCWeIhwTk to armItems and AxgWxlLniA to positionCoords so they match those sibling fields. The declarations stay null-initialized, and the doc comment about callers expecting null still applies. This is a pure rename: no list contents, conditions or ItemsSource bindings change. The Pip3D comment about reading TipsAll from the "Tips" component stays. The zNbWrYowfP local is unclear too, but I'm leaving it alone to keep this change narrow.

Every reference has to move together. That covers the switch cases, the combo box binding and the Count check in this file. It also covers the assignments and Count, FirstOrDefault and Add calls in the MagazineConfig code. Other files probably reference these fields as well, perhaps through XAML or SavePlateConfig, and a project-wide search will find them. The fields are private members, so a missed reference fails at compile time rather than silently. There's nothing new to test. A build, plus a check that the arm combo box and the plate config load still behave the same, is enough.